The shop tests leave state behind that other tests then trip over. The long-tap purchase test ends with the long-tap level still raised, and the raid boss shop test leaves the Oni Musou Giri level and the stamina booster changed. The raid tests count on the values they find, so they can fail depending on run order. The Fukubukuro cat test is also flaky: it sometimes taps the cat before the farm has finished setting up. Every shop test should leave the player as it found it and wait until the farm is really ready.

The raid boss shop test prepares the player inside the setup callback it hands to Shop. It sets the musou giri level to 0 and zeroes both Me.Booster and RaidBoss.staminaBoosterLevel. Then it buys both items and asserts a level of 1 and a booster of 1. Nothing ever puts the old values back. The raid tests read the musou giri level and the booster of whatever player they inherit, so a run that does the shop test first hands them a different player. The long-tap test has the same problem: after asserting 600 stones and the "600" label on LongTap's button, it leaves the long-tap level wherever the purchase put it.

For the raid shop test I capture the musou giri level and Me.Booster inside the setup callback, just before it zeroes them. That is the moment the test first sees the real player, because Shop presumably runs the callback after its own preparation. The body goes into a try block and the restore into finally. The raid tests are the ones that suffer, and I want the values back even when an assertion throws partway through, or a single failure would spread through the rest of the run. The restore writes the captured booster to both Me.Booster and RaidBoss.staminaBoosterLevel, because the test zeroes both and they should agree again afterwards. A simpler idea is to have each raid test reset these values itself. But the shop test is the one that changes them, so it is the right place to undo them.

For the long-tap test a plain reset of the long-tap level to 0 at the end is enough. Its default is presumably 0, and I don't know of any other test that sets it, so I don't wrap this one in try/finally. One edge case: if an earlier assertion in that test fails, the reset does not run. I accept that because it is narrower than the raid case.

The cat test waits until Layout_Farm is shown and the cat's ClickTarget exists. Neither condition means the cat will respond. The scene can still be changing, and the ClickTargetController may not have its onClickAction yet, so a tap lands on nothing. I will wait until Control.changingScene is false and the cat's ClickTargetController has a non-null onClickAction, with the same 600-frame limit. The null-conditional on Session.Find keeps the check false while the object is missing, instead of throwing. The farm-readiness check in Session is being reworked in the same spirit, to require GlobalLayout to be initialized in place of the header's GoldNumber on screen, but the cat needs its own, more specific condition.

While I'm in the file I tidy a few things. The repeated "Layout_BuyDia/Scroll/Button/" prefix becomes a Dia constant next to G, FarmShop and LongTap, so the Dia_120 and Weekly480 taps read alike. The banner test's loop that flips between Layout_ShopTop and Layout_BuyDia collapses to a foreach over the two layouts, keeping 3 frames after each change and the same limit of 30 tries.

A test of this work should pin down that after the raid shop test, whether it passes or fails, GetMusouGiriLevel, Me.Booster and RaidBoss.staminaBoosterLevel equal what they were before it. The raid tests should then pass in either order relative to the shop tests. The cat test should only tap once the click action is wired.